This file and several other front-desk (FrenteCaixa) source files refer to table-adapter namespaces such as dsVendaTableAdapters and dsClienteTableAdapters by their short names. Those names probably no longer resolve here, which breaks the build. The files should compile again and point at the adapters under EvnoLia.EvlaLio.Persistencia.Mapeamento, with no change in behaviour.

This file uses short names like dsVendaTableAdapters, dsECFTableAdapters and dsTerminalTableAdapters, and those namespaces probably live under EvnoLia.EvlaLio.Persistencia.Mapeamento. The file does not import that namespace, and importing a parent namespace would not bring its nested namespaces into scope by short name anyway. I would rather not rewrite every reference as a fully qualified name across this and the sibling files. Instead I'll add a using alias for each adapter namespace the file needs: Cliente, ECF, FormaRecebimento, Municipio, RecebimentoVenda, SisControleVersao, Terminal and Venda. Each alias keeps the old short name, so the body stays untouched.

The list has to match what the file actually references. A missing alias leaves a compile error, so I should still check whether anything else in this file needs one. The other FrenteCaixa files get the same treatment, each with its own set. This file uses file-scoped namespace syntax, so the aliases sit above the namespace declaration. The test is simply that the project builds and the adapters resolve to the Mapeamento types.